Exporting markups from the desktop client packs the wrong version. The export renumbers the newest markup version to 0 and then asks the collection for the latest version again to pack it. At that point the collection picks the remaining highest number instead of the renumbered one. The result is that an older version is exported under a wrong number. The export should carry the newest version, renumbered to 0, with its own markups.

Today `MarkupCollection` keeps versions in whatever order it receives them. `AddOrReplace` appends new numbers at the end. `GetLatestVersion` works out the latest on each call by sorting on `Version` descending. That works until someone changes a `Version` in place. 038's `ClientFileSaver.GetMarkupString` sets the latest to 0 and then calls `GetLatestVersion` again. The re-sort then puts that version last, and the one that was second newest comes back. So "latest" depends on a number the caller has just overwritten.

My fix is to make "latest" a position rather than a query. The constructor orders the versions by number once. `AddOrReplace` inserts a new number after all smaller numbers instead of appending it. `GetLatestVersion` returns the last element. A version renumbered in place keeps its slot, so it stays the latest. One side effect is that `Versions` is now exposed in ascending order, which callers may notice. I don't expect it to matter, but it needs a look. When an equal number already exists, the version is still replaced in place. `GetLatestVersion` still returns null on an empty collection.

A test should follow the export steps directly, because the export itself is built only in the desktop library. It stores versions 100, 200 and 300 and reads them back through `MarkupSerializer`. It then sets the latest to 0, packs `GetLatestVersion()` into a new collection, and round-trips it through base64. It should assert a single version with number 0 whose only markup has Id 3.